The over-60 flags for the primary person and the spouse are set wrongly when a row has no birth year. A blank birth year is read as zero, so the tax year minus zero is always at least 60 and the person counts as over 60. Rows without a birth year should never set either flag, while rows with a real birth year should keep today's year-difference behaviour.

Today both checks compute BraneNo.TaxYear - intAgeCheckBirthyear and set blnPrimaryAgeOver60 or blnSpouseAgeOver60 (the spouse check runs for strAgeCheckRelation "S") when the difference is 60 or more. The extra clause for a 31 December birthday with a difference of exactly 60 adds nothing, because 60 already passes the first test. The bug comes from the missing-value case. When the birth year is empty, intAgeCheckBirthyear is probably left at 0, so the difference equals the tax year itself and the flag is always set.

I add an intAgeCheckBirthyear > 0 guard in front of the whole existing condition, in both the primary branch and the spouse branch, and leave the age rule itself alone. Testing for greater than zero instead of equal to zero also rejects a negative value. I considered giving a blank birth year a default where it is parsed, but that would change every other reader of the value, and no year makes a sensible default. Tests should cover these cases. A birth year of 0 leaves each flag false. A difference of 60 sets the flag. A difference of 59 does not set it, even with a 31 December birthday.